The effective-length calculations for bolt rows and T-stubs write π as hand-typed decimal literals, and the spelling varies (3.141592653589793 in some places, 3.1415926535897931 in others). That makes the formulas harder to read and check against the standard. π should be written one recognisable way everywhere, with no change to any computed result.

In the CalcHelper bolt-row code, CPG for the end-row case is computed from the literal 3.141592653589793 times B plus P. CalcCpForViewAboveOnlyColumnWithHorStif takes the minimum of 6.283185307179586·mx, 3.141592653589793·mx + kWidth and 3.141592653589793·mx + 2·b. The same circular-pattern terms appear in the T-stub LEffCp calculation and in another routine that writes 3.1415926535897931. Math.PI is the same double as these literals, so switching to it changes readability and nothing numeric. I'm limiting this pass to the bare πm terms and leaving the 6.283185307179586 (2π) literals alone. Rewriting those as 2 * Math.PI would widen the change, and the constant is not what this task is about.

Every file that spells π by hand has to change together, or the inconsistency just moves somewhere else. A nearby edit that swaps a -1E-12 tolerance for a named Epsilon is in the same tidy-up spirit and probably also leaves behaviour unchanged, but it is worth confirming that Epsilon really equals 1E-12. A test should check that CPG, the minimum from CalcCpForViewAboveOnlyColumnWithHorStif and LEffCp give bit-identical results before and after, for example for a few sample bolt-row geometries.